Some code in the media player is needlessly wordy or awkwardly named. A getter copies its constant into a throwaway local before returning it, and the AspectRatioFitter lookup uses a confusing "similar" prefix. The goal is a tidy-up that leaves behaviour exactly as it is, so the code is easier to read and review.

The getter near the top creates a local `mode` set to RenderMode.UnityUIObject and returns it straight away. That local adds nothing. I'll return the enum value directly. In the UI-image branch the code fetches an AspectRatioFitter from `targetImage`. When one exists it assigns the video's `aspectRatio` to it. The variable is called `similarAspectRatioFitter`. The "similar" part is unclear and suggests some other fitter is involved, so I'll rename it to `aspectRatioFitter`. The null check and the assignment stay as they are.

I'm making the same kind of cleanup in the related files. These are no new behaviour, only shorter expressions and clearer names. Since the edits only remove a temporary and rename a local, no caller should be affected. It still needs a look that nothing else in this file mentions the old local name. A test only has to confirm two things: the property still reports UnityUIObject, and a fitter on the image still gets the video aspect, for example 1.777 for 1920x1080.